Converting a native path that is exactly the current user's home folder to a Pritatia path throws instead of returning a result. Removing the home-folder prefix leaves nothing, and the root-stripping step fails on that empty value. That path should convert cleanly.

The conversion first deletes the user profile folder from the string. It then calls Directory.GetDirectoryRoot on what remains and deletes that root. Last, it swaps the native separators for Path.Separator. When the input is the profile folder itself, the first step leaves an empty string. GetDirectoryRoot rejects an empty path with an exception, probably ArgumentException. Even if it returned something, String.Replace does not accept an empty search value. So any caller passing the home folder crashes.

I'll skip the root-stripping step when the string is empty, using a simple length check. The result of Replace is never null, so that check covers the case. I'd rather not wrap the call in a try/catch, because that could hide real path errors. An empty string has no root to remove and no separators to convert, so it passes through the last step unchanged. A test should convert the profile folder itself and expect an empty result. A second test should confirm that a subfolder of the profile still loses its prefix and gets '/' separators.